On the front screen, the numeric keyboard does not behave correctly for the customer mobile, the birthday day/month/year fields in the add-customer popup, or the cashback amount field in the fidelity panel. The keyboard picks its input rules by field name, and these fields have none, so it cannot tell them apart. Each field should get its own input rules.

These text boxes are built in code, not declared with names in markup. The add-customer setup tags the numeric fields with "keyboardNumeric", and cashbackAmountUsed gets a width before it is placed in FidelityUsePoolPanel next to cashbackAmountLeft. None of them is given a Name. The numeric keyboard chooses its rules (length, allowed values, decimals) from the field's name, so with an empty Name it probably falls back to a generic rule for all of them.

The simplest fix is to set each Name from nameof on the field itself. The name then matches the identifier the keyboard keys on and stays correct after a rename, which a hand-typed string would not. I set the names at build time, right after the tagging and before Overlay and Place, so they exist before any keyboard opens. The keyboard's rule table still needs a look to confirm it expects exactly these identifiers. A test should open the keyboard on each field and check that the right rule applies, for example that the day field rejects out-of-range input and the cashback field accepts an amount.